Across the TranscribeFile view models there are leftover oddities: throwaway locals that are used once, redundant casts to double, and unclear names. They make the code harder to read. I want a readability cleanup with no change in behaviour.

In this view model the folder-creation check stores ex.Message.Trim() in a local that is used once, right in the return. The progress code also casts to double where nothing needs it. In 1.0 / totalDuration.Ticks the double literal already promotes the long ticks, and in decoded[pi].start.Ticks * perTicks the operand perTicks is already a double. Dropping those casts and inlining the message changes no results. The returned string stays the same and so do the percent values passed to progress.fileStarting.

The same kind of cleanup touches neighbouring files. The disposal local in wizzardMain becomes a discard. Names like eff and self become whisperOptions and engineOptions. The misspelled setComoboxMinWidth becomes setComboboxMinWidth, and the caption uses BatchJob.title. Every call site of the renamed method has to follow, which is probably just the two in that view. No new test is really needed. The existing progress and error-message behaviour should simply still pass, including a zero-length totalDuration, which still divides the same way.